The field in ReceiveProcess that holds queued incoming InstructData items is named mReceiveProcess. That reads as if it were the process itself, not the pending data. Because the field is also the lock and Monitor target, the misleading name makes the wait/pulse handshake between ReceiveData, the receive thread and Dispose harder to follow. The field should get a name that says it is the receive queue. Behaviour, locking and ordering must stay exactly as they are. Related unclear local names in the networking code should get the same treatment.

ReceiveProcess keeps a List<InstructData> named mReceiveProcess. ReceiveData adds to it and pulses it under its lock. The receive thread locks it, takes the item at index 0 (first in, first out), and calls Monitor.Wait on it when nothing was taken. Dispose clears mIsThreadRunning, adds a marker InstructData(0, 0) and pulses so a waiting thread wakes, then sleeps briefly before the abort check. The name collides with the class name and hides that this list is both the queue and the monitor object. I'm renaming it mReceiveData.

This is a pure rename. I am not replacing the list with a queue type or adding a separate lock object, even though the Monitor usage suggests one. Either would change the synchronisation semantics, and the goal here is readability with no behaviour change. Every use has to move together, because lock, Pulse and Wait must keep targeting the same object. If one site kept a different object, the wait could miss its wake-up. So I update the declaration, the lock, Add and Pulse in ReceiveData, the thread loop's lock, Count check, index access, RemoveAt and Wait, and Dispose's lock, Add and Pulse.

Two related files get the same kind of cleanup. In InstructData, iLen is really a message id read by GetVarint, so it becomes msgId. In SocketCommunication, needUnpow becomes failureReported and readLen2 becomes bodyReadLen. A test should confirm that items still come out in arrival order, that a thread blocked in Wait still wakes on ReceiveData, and that Dispose still unblocks it.